After the last game of a stadium is won, the game still saves a game number one past that stadium's last game. The stadium select screen then has to clamp the bad index. The saved state should stay on the stadium's last game.

In the win path, `GameMngr` sets `EGT_NEXT_STAGE` when `m_iCurrentGamePerStage >= m_iMaxGamePerStage`. It then runs the unlock block anyway, with `nLevel = m_iCurrentGamePerStage + 1`. If `IsGameUnlock` is true for that level, `SetStadium` records a game past the last, and the resume index for the stadium probably lands at 20. `StadiumSelectMngr` copes by clamping with `Mathf.Min(..., 19)` in `Awake` and in the toggle selection. That hides the wrong save rather than stopping it. I'd rather make the unlock an `else if` to the last-game check, so nothing past the last game is written. Then I can drop both clamps and the comments that explain the one-past value.

Without the clamps, an index of 20 coming from some other path would index past the 20 toggles, so the save side has to be right. The test should set the resume keys as a win of game 19 leaves them: `PrevStadium`, `PrevGame` 19, `CurrentGame` 19. It should win game 20 with one star in each of the first two stadiums and check that the result is `EGT_NEXT_STAGE`. It should check that `GetCurrentStadiumData(s + 1).iGame` stays 20. Finally it should open stadium select, click select, and confirm no exceptions are thrown.